The internal content-stream parser that page transforms use is called ResourceInvoker. The name suggests it invokes resources, but it actually parses page content on behalf of a PdfPageTransform. Rename it so its purpose is clear to anyone reading the transform and PCL code, with no change in behaviour.

ResourceInvoker derives from PdfContentParser and holds a PdfPageTransform given in its constructor. Callers set Context and call ParseContent, plus HandleEndParsing in the single-stream case, on the page's Contents entry. This file handles Contents both when it is a PdfCosArray and when it is a single PdfCosStream. A transforms class builds one over its content array the same way. The class name says nothing about parsing or transforms, which is misleading, so I am renaming the class and its constructor to TransformContentParser. The fields have odd names (filterPosition, urlHeader), and it is unclear why. I am leaving them alone to keep this a pure rename.

Both construction sites in this file must change: the array loop and the single-stream branch. So must the one in the transforms file. I still need to search the project, including any reflection or string uses, for other references to the old name. Since the class is internal, nothing outside the assembly should break. No behaviour changes, so the existing transform tests passing after the build is enough.